The tree view's context menu logic is hard to read and easy to break. Most menu entries still have their default numbered names, so code that enables, disables, shows or hides them by node type gives no clue which command is affected. Reviewing or changing which entries appear for a list, web, site, job definition or alert means cross-checking every number against the designer. I want every context menu entry to have a name that says what the command does. Menu behaviour must stay exactly as it is, and the tests that check entries per node must keep passing.

The context menu handler starts by resetting a fixed set of entries. It disables some and hides the export, import and permission ones. Then it turns the right ones back on, first by the node's type string (type_List, type_ListItem, type_Site, type_Alert and so on) and then by the SharePoint object in the node's Tag (SPList, SPWeb, SPSite, SPJobDefinition). Some entries already have readable names, like miCopyText and miImportColumns. The rest are toolStripMenuItem2, 5, 6, 7, 8, 24, 31 and 35. In a block like "toolStripMenuItem5.Visible = true" for type_Web, I can't tell whether the rule is correct without opening the designer.

The fix is to rename each numbered field to what it does. From the designer's item texts: 2 is mnuExportList, 5 is mnuExportColumnsOnly, 6 is mnuExportContentTypesOnly, 7 is mnuExportAllWebLists, 8 is mnuExportAllSubwebLists, 24 is mnuImportListSchemaXML, 31 is mnuImportListItemsSimpleXML, and 35 is mnuRefreshMossItem. The designer has many more numbered items, such as toolStripMenuItem1, 18 and 36. I'll rename all of them in one pass so the menu ends up with one consistent mnu prefix. That is better than leaving a mix of meaningful and numbered names.

I'm not restructuring the visibility logic at the same time, for example by moving it into a table keyed by node type. That would mix a behaviour-sensitive refactor with a rename, and reviewers could no longer check the change by eye. Every statement keeps its target property, its value and its position. The reset block sets mnuImportListSchemaXML and mnuRefreshMossItem more than once, and the SPList branch sets them twice too. Those repeats have no effect, so keeping them doesn't change behaviour. Whether to simplify them is a separate question.

The designer file has to change along with this: the field declarations, the constructor calls, the Items.AddRange lists, the Name strings and the Click event wiring. The Click handlers are probably still named after the old numbers. I need to check whether renaming them too is worth the extra churn, or whether only the fields change for now. If a resx file holds per-item entries keyed by field name, those keys must move with the fields as well. Otherwise images or text silently stop loading.

The main risk is in the tests. They reach into the control by reflection, passing entries like "Columns/Demo|toolStripMenuItem5" to Ui.Field. The compiler won't catch a stale string there. It only fails at runtime, when the lookup returns nothing. Each pair in that array must be updated to the new name, using the same mapping as the production code: Columns → mnuExportColumnsOnly, Content Types/Demo Types/Job → mnuExportContentTypesOnly, Webs/A → mnuExportAllWebLists and mnuExportAllSubwebLists, and Webs/A/SPList → mnuImportListSchemaXML. I'll also search the whole solution for any other "toolStripMenuItem" string literal.

The existing test fits this well. It selects a node and checks that a named entry ends up visible or enabled. After the rename, it should still cover each renamed entry at least once, per node type. Ideally it also asserts that no field named toolStripMenuItem* remains on the control. That way a later designer edit that brings back a default name shows up, and a mismatch between code and designer can't go unnoticed.